After the menu object is destroyed, the swipe behaviour keeps running every frame and keeps computing mouse deltas and writing the transform's position. It should stop once the object is destroyed, so a destroyed menu no longer reacts to the mouse or touches a dead transform.

In Start, MenuSwipeRedux subscribes to Observable.EveryUpdate(), skipping frames until the first left-button press. After that it calls CalcMouseDelta and shifts trans.localPosition.x by deltaMouse.x on every frame. The subscription result is thrown away. EveryUpdate is driven by a global update loop, not by this component, so nothing ends the stream when the GameObject goes away. The callback keeps firing and keeps reaching for a transform that no longer exists.

I'll keep the IDisposable in a field, initialised to Disposable.Empty so that disposing is harmless if Start never ran, and dispose it in OnDestroy. UniRx's AddTo(this) would probably do the same job, but an explicit field and OnDestroy make the lifetime plain. The Start comment should mention the new limit as well. The test should destroy the menu, step once, record the log count, step two more frames, and assert that no further deltas are logged.